The client edit form decides what to refresh by matching property-change names taken from BClient, although the object being edited is a BClientToEdit. This only works while the two types happen to share member names. I want the form to react by the edited type's own names, so that title and subtitle updates, address list refreshes and the SIRET, client-code and accounting-code uniqueness checks keep firing if either type changes.

In ClientEditViewModel, OnItemToEditPropertyChanged compares e.PropertyName against nameof(BClient.Nom), Siret, Adresses, MainAdresse, Code_Client and Code_Compta. The events come from ItemToEdit, a BClientToEdit. Because nameof yields only the bare member name, the strings are probably identical today and nothing misbehaves at runtime. The flaw is the coupling. If a BClient member is renamed or dropped, this file breaks for no real reason. If only BClientToEdit renames a member, this code still compiles but stops matching. In both cases Title/Subtitle, TryGetInfosEntrepriseCommand, ClientAdressesVM.SetItems and the Check*Command calls could go quiet or break the build. Other view models in this area are being adjusted to match renamed properties as well, so these references should follow the type that actually raises the notifications.

I take every nameof from BClientToEdit rather than falling back to string literals. Literals would lose the compiler check that catches the next rename. First I need to confirm that BClientToEdit exposes all six members, MainAdresse and Adresses included. The checks stay fire-and-forget, as the existing comment says. Other handlers that name properties through a type different from their ItemToEdit probably need the same look. A test should raise PropertyChanged on ItemToEdit for Nom and Siret and assert that Title and Subtitle notifications follow. It should also check that Siret, Code_Client and Code_Compta trigger their respective checks, and that Adresses or MainAdresse refresh ClientAdressesVM.